When a generated API client (VB or TypeScript) posts a new row without its auto-increment id, the id key arrives with no value. The API copies it into the insert anyway, so the database is sent an explicit null for the id instead of assigning one. New rows posted this way should get their id from the source, for SQL Server identity columns and for sources such as SQLite read through ODBC.

Right now the loop in ApiData copies a key from dic into the row whenever dic contains it and its business item is a column of mainTable. It never checks whether the value is Nothing or what kind of column it is. A client that serialises its nullable Id as null therefore gets Id = null written into the insert, and the source's own id assignment is skipped. I'll add a condition to that test: skip the key when dic(key) is Nothing and the column is auto-increment. A non-null id still goes through, and so does a null on an ordinary nullable column.

To decide what counts as auto-increment, checking TableColumn.IsIdentity is not enough. It covers the catalog's SQL Server identity columns, but an ODBC source like SQLite has no identity there. So when that check fails I'll also ask the catalog for the schema of the business item's QueryLov and read AutoIncrement on its first column. That lookup can fail for some sources, so I'll wrap it in Try with a False fallback. A test should create a SQLite table with an INTEGER PRIMARY KEY AUTOINCREMENT column, post a row without Id, and check that the source assigns the id.